The serial receive routine in FwComWriter misspells "message" as "massage" in its comments on the two reads from the MTD. This typo reads oddly and makes the frame-reading logic harder to follow. The comments should be corrected, matching the spelling cleanup across the other communication files.

The receive method does two reads into buf. The first read's result goes into n1, and the code checks whether buf[n1 - 1] is 10, the '\n' frame terminator. If it is not, it sleeps 200 ms and reads again into the rest of the buffer starting at offset n1. The trailing comments on both reads call these "the first massage" and "the second massage" from MTD. That is simply a misspelling of "message". I want to fix only those two words so the comments describe what the reads are.

This touches comments only, so the reads, the newline check, the sleep and the return paths stay exactly as they are. I am deliberately not rewording the other comments or touching the logic around n2, to keep this a pure spelling fix. It matches the typo corrections in the other files. No test is needed beyond confirming the file still builds.